When a battle ends with no casualties on either side, such as a surrender, the relation changes come out wrong because the casualty ratio is undefined. Such battles should apply the plain, unscaled relation changes, like any small battle.

When the map event ends, the handler computes opponentsLossRatio as opponentsLosses / totalLosses. If nobody fell on either side, totalLosses is zero, so this is 0 divided by 0. That gives NaN or a division error, depending on the operand types. Either way it then flows into the MathF.Clamp multiplier and the later truncating cast, and the relation values come out broken. On a player defeat, winnerContribution repeats the same division, so it has the same problem. I guard the ratio so it is computed only when totalLosses is above 0. Otherwise it keeps its initial 0. Then the clamp's lower bound gives a multiplier of 1, which is the unscaled case. For winnerContribution on defeat, I reuse opponentsLossRatio instead of dividing a second time. That way one guard covers both uses. When there are casualties, the value is the same as before.

The test should be a surrender where the player is defeated and both sides' Casualties are set to 0. It should assert the exact resulting relations with the ally, the enemy and Ira. That pins down that the changes stay at their unscaled amounts.